The bomb tower's AI no longer builds, because it stores the result of the crit-hit calculation as an int. The shared crit calculation now reports whether a hit is critical as a yes/no answer. The tower should compile and keep working with that. Right now the mismatch stops the whole project from building, so no battle can be tested.

In s_AI_tower_Bomb, when an NPC is inside the tower's fire radius, the code calls Global._calculateCritHit. It passes the card's _chanceForCritToHealthNpc and _chanceForCritToIllNpc and the NPC's life_CUR and life_MAX, then stores the result in _CRITRESULT, which is declared as int. The helper now appears to return a bool, so assigning it to an int fails to compile.

The smallest fix is to declare _CRITRESULT as bool. Forcing the bool into an int would work, but it would keep a numeric meaning that the helper no longer has. I still need to check every later read of _CRITRESULT in this method. Any comparison against a number, or any arithmetic that uses it as a multiplier, must become a boolean test. The damage branch for rr == 0 && rl == 0 and the else branch are the likely places. Other towers that call _calculateCritHit probably need the same type change. A test should check that a crit and a non-crit hit on a healthy NPC and on a damaged NPC each subtract the expected amount from life_CUR.